The free-drive start steps are written out twice: once privately in TruckTests and again, inline and word for word, in an OfficeTests rest test. If the free-drive sequence changes, the copies will drift apart. The office test should reuse the truck tests' steps.

Right now TruckTests.FreeDrive is a private static array: click Depots, click >, click Free drive, wait 600 frames, press Space, wait 60 frames. OfficeTests cannot see it, so its test that sets drivetime to PT7H30M and then rests copies those six steps by hand before using TruckTests.WalkToTruck. WalkToTruck and GetIn are already internal so other test classes can use them. Making FreeDrive internal too is the smallest fix and matches that pattern. I don't want to move the sequences into GameRun or a shared helper class; that would be a larger reshuffle with no clear gain.

The office test can then pass TruckTests.FreeDrive to GameRun.Join in place of the inline array. Its content is identical, so the test's behaviour stays the same. It should still assert "You have rested for 8 hours." after Rest now. Nothing else in TruckTests has to change.